The drawable classes carry clutter that makes them hard to read: redundant parentheses around casts and string concatenations, a negated equality check where an inequality would read directly, dead null-before-reassign blocks, a flag variable that only mirrors a condition, and a numbered local name. Tidy this up without changing any behavior, so future maintenance is easier.

In this file, the clip ID read wraps `br.readObject() as DrawDataID` in needless parentheses. `needTransform` writes `!(targetBaseDataID == BaseDataID.DST_BASE_ID())`, and the debug string builder does `strTmp = (strTmp + (" parentDeformer:" + ...))`. I want `!=` in place of the negated `==`, and `+=` with no extra grouping. One edge case needs care: `!(a == b)` and `a != b` agree only if the two operators are consistent for `BaseDataID`. If it overloads one without the other, the result could change, so I still need to check its operator definitions. The string concatenations associate the same way either way, so output is identical.

The texture mesh class gets the same treatment. It drops the parentheses in the flag mask and ternaries, switches to `+=` in its description string, and removes the `if (x != null) x = null;` blocks that come right before reassignment. `transformedPoints` is only set when `isTransformArray` is true. On a freshly built context it probably starts out null anyway, but I should confirm that. I also inline the `isAvailable` flag as `!_cdata.paramOutside[0]` and rename `drawData2` to `drawData`, after making sure no other `drawData` is in that scope. Tests should pin down the exact description strings and the `needTransform` result for null, `DST_BASE_ID`, and other IDs.